Calls to AS_GetRecords through the app-server wrapper always give back an empty string for Params. Any output values the service writes into the parameter array are thrown away, so callers cannot read them. Also, each call to Set_Appserver replaces the WCF channel and leaves the old one open. The caller should receive the array the service returns, and old channels should not be left behind.

Right now AS_GetRecords passes aArrParams by ref to com.AS_GetRecords and then sets Params to "". It does this on the normal path and again in the two retry paths that call InicializaServer and try once more. The comment even admits that the service's written-back values never reach the caller. The fix is to assign aArrParams back to Params in all three places, so the caller gets the array the service returns. The tests change to match: passing DBNull.Value should now come back as an array holding one empty string, and passing 5 should come back as an array holding 5. That lines up with the service log entries {""} and {5}. The FaultException handler and the generic Exception handler still need a look, to decide whether they should also write Params back. I don't plan to touch them.

In Set_Appserver, every reconnect builds a new com and drops the old one without closing it. Dispose already casts com to IClientChannel, so I can abort the previous channel the same way when com is not null, and then build the new one. I use Abort rather than Close because the old channel may be faulted or timed out, and Close could throw. The doc comment has to be updated to say this.